The class-id getters on our Ebx types null-check the class meta attribute as `(object)customAttribute != null`. The cast to object adds nothing there and is repeated in every type. I want a plain null comparison across all of these types, with the class-id text each type produces left exactly as it is.

In each getter, when `GlobalAttributes.DisplayModuleInClassId` is set, the code fetches `EbxClassMetaAttribute` with `GetCustomAttribute`. If the attribute is present and its `Namespace` is not "", it returns `Namespace + "." + GetType().Name`. Otherwise it falls through to the bare name. The cast only changes behaviour if the compared type overloads `==` or `!=`. I believe `System.Attribute` does not, but I still need to confirm that `EbxClassMetaAttribute` defines no such operator. If it does, dropping the cast would change semantics. I am keeping the plain `!=` form rather than `is not null`, so the expression stays valid whatever language version the project builds with. I am not folding it into `customAttribute?.Namespace != ""`, because a missing attribute would then compare null to "" as unequal and take the namespaced branch.

The same edit has to reach every type carrying this getter. That includes the variants that use `base.GetType()`, call `CustomAttributeExtensions.GetCustomAttribute` directly, or write the check as `!(customAttribute.Namespace == "")`. A test should cover three cases with the flag on: a type whose attribute has a namespace yields "Namespace.Name", a type with an empty namespace yields the bare name, and a type without the attribute yields the bare name.